Two save routines handle a failed save with the same cleanup block, copied word for word. That block rolls back both transactions, closes the opened link document without saving, and reloads the unloaded link type. Keeping two copies in step is error-prone. The cleanup should live in one shared place, and both failure paths should behave exactly as they do now.

Right now each catch block does the same four things on its own. It rolls back `trans` if its status is Started, rolls back `c_trans` under the same check, closes `c_doc` with `Close(false)` if it is non-null, and calls `Load()` on `c_linkType` if it is non-null. After that it shows `ex.Message` in a MessageBox. Because the logic is duplicated, any fix to the undo order or the null checks has to be made twice. I'll move it into a static helper on the existing `C_public_tool` class, which already holds shared utilities like `Trans_mm_to_feet`. That means the file needs `Autodesk.Revit.DB` for the Transaction, Document and RevitLinkType types.

The order has to stay the same. The transactions roll back first, then the link document closes, and only then is the link reloaded, so the reload can't happen while the document is still open. Each argument can be null, because the exception may come before the object was assigned, so every null guard stays as it is. Each caller keeps its MessageBox after the call. A test should throw at different stages and check that the model and the link end up the way they did before the save.